Two names in the graph manager are confusing. The point-reduction helper carries a stray "2" suffix, and the parameter of SetDensityOfPoints has the same name as the method itself. Both should read clearly so the code is easier to follow and maintain, with no change in behaviour.

The private helper ReduceNumberOfPoints2 thins points by a density grid. Its name hints at an older or sibling version, but nothing else in this file uses the plain name, so I can drop the suffix and call it ReduceNumberOfPoints. Any caller inside this class has to be renamed along with it. Because the method is private, no other file can depend on the name, and the compiler will flag any call I miss.

In SetDensityOfPoints, the int[,] parameter is also called SetDensityOfPoints, and the method stores it into this.densityOfPoints. I'll rename the parameter to densityOfPoints to match the field it fills, keeping the "this." qualifier so the assignment still targets the field. The public method's name and signature types stay as they are, so external callers are unaffected unless some use named arguments, which I should check. Behaviour is unchanged, so existing tests should pass as they are, and a build is the main check.